In the retail order report, merged orders show a wrong value in the 处理状态 (processing status) column. That column should show the processing status of the order the row was merged into. Today it often shows a wrong or blank status. Staff rely on this column to see how merged orders are progressing, so it needs to be correct.

The 处理状态 output column is a case expression. For an unmerged order it takes C.[Status]. For a merged order it runs a subquery against KS2_RetailOrder, found through A.MergeRetailOrderID, and left joins KS2_OperatorStatus. That join currently matches KA.OrderStatusID against KB.ID. The line looks copied from the 订单状态 expression just above it, where joining on OrderStatusID to KS2_OrderStatus is right. Here it means an order-status ID is used to look up a row in the operator-status table. The result is a mismatched status, or NULL when no ID lines up.

The fix is to join on KA.OperatorStatusID, which is probably the column that C is joined on for the unmerged branch in the main query. That join is worth a quick check. Nothing else needs to change, since the 订单状态 line is already correct. A test should pin down a merged order whose target has different order and operator status IDs, and confirm the column shows the target's operator status.